The NOTAM filtering screen still takes the older penetration data type for its airspace-penetration input. The rest of the briefing code is moving to the planning penetration calculation. The screen needs to accept that same object so callers can pass it straight through without a type mismatch.

NotamFilteringScreen keeps a field of type PenetrationData and takes it as the last constructor parameter. The NOTAM HTML output generator's GenerateHtmlOutput now takes a PlanningPenetrationCalculation. The briefing screen is also being reworked to launch the filtering screen itself. Callers therefore hold the new calculation object, and the filtering screen would no longer accept it. The fix is to retype both the field and the constructor parameter to PlanningPenetrationCalculation. I am keeping the name penetrationData so the rest of the class stays untouched.

Adding a conversion or a second constructor would only prolong the old type, so I am not doing either. What still needs a look is every use of penetrationData inside this class. Whatever members it calls on the old type must exist with matching meaning on the new one. Every place that constructs this screen must pass the new object. A test should open the filtering screen from the briefing with a real calculation and confirm the filtered NOTAM result matches what the HTML output produces.